Each engine test class that starts a match repeats the same setup: the per-slot player settings, the session fields the custom game screen fills in, starting the session, loading the map through the Preloader, and waiting for the fight. Each also has its own copy of the weapon-by-name lookup. The copies have already drifted apart. This class searches only arm and shoulder weapons, and its wait uses the default limit where another class waits six seconds. The test classes should share one description of how a match starts, so that a change to that flow is made once.

In this class, Match sets up each slot by calling SetControlLayout, SetComputerLevel, SetRewiredPlayer, SetMechProfile and SetTeamNumber on the GameSession. It then writes mapData, humanPlayers, computerPlayers, mpType, gameMode and gameType by hand, applies the optional tweak, calls SetSessionStarted, loads mapScene through Preloader.Instance, and asserts that Until reaches GameMain.GameState.InGame. It also has a private Weapon helper that searches armWeapons and shoulderWeapons only. The computer and combat test classes carry nearly the same code with small differences: one sets timeLimit, one picks Spectator when there are no humans, and one waits with a 6 second limit. That drift is the real problem. The code is copied, not shared, so a change to how the custom game starts a session has to be found and fixed in each copy.

I'll move the shared pieces into the TestGame class, which already owns WaitForScene and Until. The new helpers are SetPlayer, StartSession, LoadMatch, WaitForFight and Weapon, plus PresetWith for the classes that build loadouts from the first preset. I'm keeping loading and waiting as separate steps instead of one "run match" call, because the computer tests need to change AI settings between the load and the fight. StartSession takes the tweak and still applies it before SetSessionStarted, so the PlayerPrefs change and mech profile edits in this file keep working in the same order.

Here, Match becomes a SetPlayer call per slot with the same layout, input, level, preset profile and team expression, followed by StartSession with humans.Length, computers, map and tweak, then LoadMatch and WaitForFight. The private Weapon helper goes away, and the HORNET and BROADSWORD call sites use TestGame.Weapon. The shared lookup also searches back weapons, but it concatenates arm, shoulder and back in that order and takes the first match, so any name it found before still resolves to the same weapon. It also treats null or empty as "no weapon", which the old one did not.

Some behaviour does shift slightly, and I need to check it. StartSession now always writes timeLimit, which defaults to 0, and this file never set it before. That probably just clears a value left over from an earlier test, and the tweak can still override it. gameType becomes Spectator only when there are zero humans, and Match here always passes at least one human layout in the tests I know of. WaitForFight defaults to a 30 second limit. I still need to confirm what Until's own default was, so this class's timeout doesn't quietly change in a way that matters. The other test classes and their Mech or W helpers move to the shared helpers at the same time.

No new test is needed. The existing HUD, radar and damage tests in this class already drive Match end to end, and they should pass without change. Those runs would show that slots, teams, the tweak ordering and the wait for GameState.InGame still behave as before, and that HORNET and BROADSWORD still resolve.